The cross-border payment test only covers an amount the account can afford. When the amount plus the fee exceeds the balance, the user should see the bank's refusal and stay on the initiate form to correct it. Nothing currently checks that this happens.

Today the cross-border scenario fills the form with an amount of 200.00 and goes straight to PaymentFlow.Confirm, then checks USD 200.00 and a 10.00 fee in the confirmation. The insufficient-funds path is never exercised, so a regression there would go unnoticed. That could be a missing alert, or the app leaving the form or sending the payment anyway. I want to drive it from the same test, since the form is already filled in. I'll type 900.00 first and tap CONTINUE. Then I'll assert that the alert contains "does not cover the amount and the fee (910.00 USD)", which also checks that the fee is added into the figure.

After answering OK and waiting a moment, "show" must still report CrossBorderPaymentInitiatePage. Then I'll retype the amount to 200.00 and let the existing confirmation continue unchanged. That proves the form stays usable after a refusal. I'm assuming 900 exceeds the test account's balance and 200 does not. This probably depends on the demo data and still needs a check. A sibling test for card blocking is getting a similar validation-alert step.